When a site redirects, or a new page starts loading in the in-app browser while the saved-login sheet is still searching for the previous page, the sheet can end up mixing entries from both hosts. A user landing on one site may be offered logins saved for the page they were just redirected from. The sheet should always show only the saved logins of the page that loaded last. Any search still running for an earlier page should never add its results.

Today the load handler expands the sheet's loading step, awaits DataService.GetPasswordEntries, filters by a case-insensitive hostname match and appends each match to BSPMenuItems. Inside the loop it also awaits SharingService.GetSharedStatusBy for every entry to set AllowSeePassword. Nothing ties a running search to the navigation that started it. If a second page loads during any of these awaits, both handlers keep running and both append to the same collection. The per-entry await in the loop makes this worse, because it gives the two searches many chances to interleave.

I want each load to take a ticket by calling Interlocked.Increment on a navigations counter. After the data fetch, the search compares its ticket with the current value and stops if a newer load has started. For the check to hold, nothing may be awaited between it and the appends. So I am dropping the per-entry sharing lookup and with it the AllowSeePassword assignment here. How that flag gets set for shared passwords still needs a look. A cancellation token would do the same job, but the counter is simpler and needs no cleanup. Where BSPMenuItems is cleared and where the empty and "Searching" states are set also needs checking, so that an abandoned search leaves neither a stale label nor stale rows.

Tests should cover a redirect, or a second OpenUrl, during a search and check that only the last host's logins appear. They should also pin that host filtering keeps other schemes but excludes subdomains and other domains, that a site with no logins shows the none-found message, and that going back restores the earlier site's entries.